When NotifyRefChanged on the remoting wrapper has to marshal to the owning thread, any value the handler writes to the ref partID never reaches the caller. The direct path does update it. Callers should see the updated partID whichever path runs, so both paths behave the same.

Right now, when InvokeRequired is true, NotifyRefChanged builds an object array inline, boxes partID into it, and passes it to Invoke. Because the array is never kept, whatever NotifyRefChanged_ImplMSPlugin leaves at index 2 is discarded. The caller's partID therefore stays unchanged, even though the inline path passes it by ref. The fix is to hold the array in a local, take the RefResult from Invoke, then unbox args[2] back into partID as a UIntPtr before returning. I keep the single array instead of switching to a params-style Invoke call, because that builds an array I could not read back from afterward.

The comment that says the caller's variable is "not reassigned" needs to say the opposite now. The same pattern probably shows up in the other generated wrappers for IMSPlugin and IReferenceMaker, and they need the same copy-back, using nuint where that type is declared. A test should call NotifyRefChanged from a non-owning thread with a handler that changes partID. It should assert that the caller sees the new value and that the returned RefResult matches the direct path.